The RTP output profile is not tagged the way every other output profile is being tagged with its descriptor, so it is left out of profile registration. It also still sorts page images with the old location comparer, not the shared position-based ordering. RTP should register like its siblings and print images in line/Y/X order.

Every output profile class (Folder, Durst, Fuji, Lab, Noritsu and others) is getting an OutputProfile attribute that points at its descriptor type, probably so discovery goes through that attribute. RTPOutputProfile has no such attribute, so it would likely drop out of whatever now enumerates profiles. I'll add [OutputProfile(typeof(RTPOutputProfileDescriptor))] to match the others. I still need to check that RTPOutputProfileDescriptor exists under that exact name. The file also gains a using for Org.Mentalis.Files, which is probably needed by code elsewhere in the class that I should check.

In two places RTP sorts orderPageImages with OrderPageImageLocationComparer when there is more than one image. The Domain's OrderPageImagePositionComparer, which orders by order line position, then page Y, then page X, is being made public. That lets RTP use it directly instead of keeping its own comparer. I'll swap both call sites so the two paths stay consistent. A test should check that several images on a page come out in line/Y/X order, and that the profile is found through its attribute.